When a friend asks for a rematch after a 1v1 friend match, the request can come at any point on the result page. Nothing checks the late case: the result page has already played all its animations and shown its back button, and only then does the rematch request arrive. In that state the player must still see working accept and reject choices, or the friend's request goes unanswered. I want an end-to-end check that a rematch asked at that point can still be answered from the 1v1 result page.

The existing online match tests drive a real client against GameServer.Server, with an OtherPerson acting as the second player. I can build the whole scenario from what they already use. First I make the two players friends directly on the server under g_Lock, using Now() timestamps. Then I refresh the client's friend list with GetFriendsRequest and wait until FriendDlgCtr knows the other id. After that the other person challenges me, I accept through ChallengeByFriendDlgCtr.OnYes, and the other side answers with its match response. Some of the ApiCode and message pairings in this handshake are unclear to me, so I copy the flow exactly as the server expects it and don't tidy it up.

Once GameMgr reports the game is in play, the other person sends a win request, and I wait for its win response. That ends the game and puts me on vsResultGroup1v1Ctr. The timing is the whole point here. A rematch request that lands while the result page is still animating probably goes through a different path than one that lands after the sequence finishes. So I wait until the page is visible and back_Btn is active before the other person sends API_REMATCH_REQUEST. The wait allows up to 60 seconds because the result animations can take a while.

For the assertion I check accept_Btn and reject_Btn with activeInHierarchy instead of activeSelf. A button that is switched on under a hidden parent still can't be pressed, and "can be answered" means the player can actually reach both choices. I give them 10 seconds to appear. I considered calling the controller's rematch handler directly. Going through the server is better because it covers the real message delivery and dispatch that a late request goes through.

Every RunUntil wait except the friend-list one uses Scenes.Show(null) as the failure message, so a timeout reports what was on screen. I wrap the other player in a using block so it is disposed even when an assertion fails partway through. The test sets up and cleans up everything it needs, so nothing else in the test class should have to change for it.